Two bugs in the line-connection and corner-cutting step give wrong output. First, the repeated ConnectLine passes all work from the same starting input. Lines produced by one pass are never seen by the next, so later passes keep extending ends that are already connected and leave the free ends alone. Second, the obtuse-angle cut is handed the acute corner points instead of the obtuse ones, so obtuse corners are cut in the wrong places. Each pass should build on the lines already connected, and obtuse cuts should use the obtuse points.

Today I build extendUnion2NotConvert once, from the lowered unconnected lines (unQCrv), the lowered longest-edge lines, LineAfterConnect and middleLineForE_out_wall. LineAfterConnect is still empty when it is merged, so that part adds nothing. The do/while then calls ConnectLine up to seven times, testing ltCon from 0 through 6 with the post-increment against 5. It stops early when a call returns null or an empty tree. Each result is merged into LineAfterConnect, but extendUnion2NotConvert never changes. So every pass after the first gets the same input and keeps working on ends that a previous pass already joined.

The fix is to also merge each pass's connectedLines into extendUnion2NotConvert, right after it goes into LineAfterConnect. The next call then sees the new lines and only extends ends that are still free. I could instead rebuild the whole input tree on every iteration. That is more code, and it would also re-merge the earlier trees on each pass, so appending is cleaner. The stop rules stay as they are. One thing I still need to check is whether MergeTree puts the new lines on paths that ConnectLine reads the way I expect. It merges by path, so a result on an existing path may land in the same branch as the lines already there. The tree also grows with each pass, but there are at most seven passes.

The second fix passes obtusePts to CutLines_obtuse. This matches the obtuse fix in the other file, where pt_roof replaces pt_ladder. Tests should check that a shape with an obtuse corner is cut at that corner. They should also show that when pass one closes some gaps, pass two stops touching the ends it already joined.